The Word invoice and sale-PDF code is hard to read because many local variables have misleading or misspelled names. For example, `rate` is really a divisor, `page_break` is a column number, `height` is a row count, `tot_width` is a discount-column flag, `gsta` and `sele_date` are misspelled, and `sale_total` actually holds the subtotal. This makes the pricing and table-layout logic easy to misread and risky to change. Please rename these locals so each name says what it holds, and drop needless temporaries and casts. Generated invoices must stay exactly the same.

This file fills a Word template for a sale and saves or prints it. The temp-PDF routine builds the file name from the invoice number and a `sale_name` that actually holds `data.GetCardName(sale.CardID)`, which is the customer's card name. The larger routine that fills the invoice table also has locals whose names describe the wrong thing. `rate` is set to either 1 or 1 + `tax_rate` and then used to divide prices, so it is a divisor, not a rate. `tot_width` is 1 when the table has six columns and 0 otherwise, so it really marks whether a discount column exists. `page_break` is only ever 5 or 6 and is the column where the line total goes. `height` is the measured text height divided by the cell height, which is the number of rows the description spans. `subtotal_temp` is a per-part subtotal. `sale_total` is read from the "Subtotal" field. `gsta`, `sele_date` and `company_name` are just typos or loose names.

Nothing here is broken at runtime. The problem is that a maintainer reading `table.Cell(i + 2, page_break)` or `unit_price / rate` is led to the wrong idea of what the code does. That matters most in the GST logic, where prices are divided back out of tax-inclusive amounts. So I'll rename in place rather than restructure. The renames are `card_name`, `gst_divisor`, `discount_columns`, `subtotal_column`, `desc_rows`, `part_subtotal`, `sale_subtotal`, `gst` and `sale_date`. I'll also update the comment that says "the rate is 1" to say "the divisor is 1".

The code itself suggests a bigger cleanup: the `if (gstInclusive) ... else ...` divisor block is repeated three times and could be hoisted or turned into a helper. I'm not doing that now. This pass should change names only, so the float arithmetic and the order of evaluation stay exactly as they are. A helper can come separately. Likewise, `desc_rows` stays a `float` that is assigned an int division result and compared with `> 1`. I'm keeping its type, even though it's odd, because changing it is a separate question.

Alongside the renames there are two small tidy-ups. In `TranslateMacros`, the `bf` temporary only holds `Macros.MacroData.translate(@in)` before returning it, so I'll return the call directly. The `(object)false` casts passed to `wApp.Quit` are redundant because assigning `false` to an `object` boxes it anyway, so `object obj = false` behaves the same. Related quotation and macro code is being cleaned up the same way: the cryptic `qw` becomes a descriptive name, `drow0` becomes `source_rows`, and redundant casts go away from the `FindAndReplace` calls. This file should match that style.

For edge cases, I need to be sure no new name collides with or shadows another local in the same method. Reusing `card_name` in the second method sits next to the `card` array, which is a different identifier. `gst` replaces `gsta`, so I should confirm nothing else in that method is already called `gst`. `default_discount` is already declared inside the discount block, so I'm not reusing that name. Any other references to the old names later in these methods, beyond the parts I've read, still need a look so that none are missed. The compiler will catch any that are.

Since the output must not change, a test should produce invoices before and after for a few cases and compare them. Cover both six-column and five-column templates, `gstInclusive` on and off, and a long part description that spans several rows and triggers the 48-row insertion. Check that unit prices, line totals landing in column 5 or 6, `<Subtotal>`, `<Shipping>`, `<GST>`, `<Total>` and the temp PDF file name are identical.